When a player buys a Legend hero from the shop during a "Hero One More" event (the event where each hero bought comes with one extra), the server handles the purchase but does not announce the Legend hero to everyone. Outside events, buying a Legend hero makes the game ask for a world notice that every online player sees. During the event that notice should still go out. Players expect to see rare pulls announced, and the event should not quietly suppress the announcement.

The purchase path for a shop hero item during event 3 (RARE_HERO_ONE_MORE_IN_SHOP) seems to grant the rolled hero plus one bonus, and sends both in AddHeroListAck. The server log should then read "heroes 1006 1006 (1 more: a hero event)". What probably goes wrong is that the client's Packet_NotifyHeroReq is not answered with a worldnotify broadcast when the heroes come from the event path. Either the notify handler does not recognise heroes granted through the bonus, or the purchase under the event skips whatever marks them as notify-worthy. I need to check the shop purchase and notify handlers on the server. The fix should reuse the existing worldnotify path with hero 1006 and the buyer's character name, not add a special case for events. The server should also log how many players it reached.

The test uses the shared LobbyGame fixture. It reads the character name from the chat panel, gives cash, and starts event 3 for 60. It buys ShopItem 31, Legend Summon, whose reward group 302 yields Seraph. It then waits for "worldnotify 0 1006 <name> -> N players" and checks that the event hero line and the incoming Packet_NotifyHeroReq both appear. It also waits for the client to receive type 10078 (WorldNotifyAck). Because the fixture is shared, the test has to end the event by number and close the notice and shop windows, so later tests start clean.